When a lower-precedence regime period overlaps periods that are already kept, the tier price for a time range comes out wrong. In some cases a period is only partly laid over the timeline. A period that starts before the kept periods and runs past them keeps only its leading piece. A period that runs past the latest kept period keeps only its trailing piece. A period that starts in a gap between two kept periods is not placed there correctly. The gaps it should fill are lost, so averages over a day or across one-off regimes are wrong. Every uncovered hour should be priced by the next period that covers it.

The merge loop takes sub-periods in precedence order, with child regimes before parents. Periods already in the sorted list win, and each later period should fill only the time they leave uncovered. Each overlapping case clips the new period to a single piece. The early branch cuts it to end where the earliest kept period starts. The late branch moves its start to the latest kept period's end. Neither accounts for the span on the other side of the kept period that split it. A whole-day OffPeak that runs past Peak therefore loses its hours after Peak. An all-day one-off beneath Morning and Evening loses the gaps between them. The middle branch only matches a kept period j when the new start lies inside j's span up to and including its end. A period starting in the gap after j, such as Mid at 13:00 between Morning ending 12:00 and Evening starting 15:00, is not matched there.

I don't want to return several pieces from each branch. My plan is for each branch to keep one piece and hand the rest back to the loop as the next sub-period. Then it goes through the same clipping logic, however many kept periods it crosses. The handed-back piece must carry the hourly rate, so the call sits after price is divided by TotalHours. The early branch hands back from the earliest kept period's end to the period's own end. The late branch hands back from its start to the latest kept period's start. The new helper probably inserts at i + 1. That ordering and the loop bound need a look so the piece is actually visited. The comment above the loop should describe this.

In the middle branch I widen the match so the start may lie anywhere before j+1's start. The inner test becomes strictly less than j's end, so a start on or after j's end is no longer moved up to it.

The tests should pin down both shapes. Over the whole day OffPeak averages to 15. A stack of Morning, Evening and Mid one-offs over an all-day one-off averages to 19/9 from 08:00 to 17:00 and 31/12 to 20:00. No messages should be raised.